TouchPointsLogV2Client.GetConfiguration posts the application properties and waits for the getconfiguration reply, but then throws that reply away. Callers cannot see what the server answered. The method should hand the parsed configuration reply back to the caller so the client can act on it.

Right now GetConfiguration is a void expression body. It builds a request typed as CreateRequest<GetConfigurationResponse>, makes it a POST with JSON content, and calls GetResponse. The request is already typed to the reply shape and GetResponse already parses it, so the data is there and is simply dropped. The fix is to change the return type to GetConfigurationResponse and return what GetResponse gives back. The other methods keep their void signatures. I also need to update two doc comments. The client summary says no method passes the reply back, and the GetConfigurationResponse summary says GetConfiguration does not return it. Both become wrong after this change.

The existing loopback test replies with status 200 and body "0.5". It checks the path, the Authorization and User-Agent headers, and the RegistrationId in the body. I'll keep those checks. I'll also capture the return value and assert that configuration.OK equals 0.5m. That pins down that the bare decimal reply is parsed into the returned object, not just received.